The history-creation method takes a _DailyLimit parameter but never uses it. Any one matching entry that day blocks a new one, so callers cannot allow more than one entry per contact, type and Regarding text per day. The limit a caller passes should actually apply.

Right now the method fetches the contact's histories of the given _HistoryType and _Regarding that fall between _StartTime.Date and the next midnight. It returns null as soon as that list has any entries. _DailyLimit is accepted and then ignored, so the effective limit is always one per day no matter what the caller asks for. The fix is to compare the count of existing matches against _DailyLimit and block creation once the count is greater than or equal to it. I replace the "> 0" test with ">= _DailyLimit" and update the comment so it no longer says the limit is unused. The parallel method in the other file has the same check and is changed the same way, so both stay consistent.

Edge cases follow from the comparison. A limit of 1 behaves exactly as today. A limit of 0 or below now always returns null, which callers probably don't pass, but I should look at the call sites. A null hisList still falls through to creation. Tests should cover these cases:
- With a limit of 2, the second entry is created and the third returns null.
- A different Regarding text, or an entry on the previous day, is not counted.